The annotation X-position code no longer lines up with the graph-style and X-axis-style enums in Common. It still names members that other code has moved away from. Product-linked annotations must keep placing X by date, or by whole days from the graph start, and must still skip rate-cum graphs.

Right now the X-position logic checks three things: the annotation is linked to a product, there is an active graph, and the graph style is not GraphStyleEnum.RateCum. If all hold, it then checks whether RtAxisStyle differs from RTXAxisStyleEnum.DayOfTime before it works out a date relative to GetGraphStartDate. Other files are moving to different member names: rateCum for graph style, and DaysOfs, MonthsOfs, DaysSquared and SQRTDays for axis style. So this file has to use the same names, and its meaning must not change. I map RateCum to rateCum and DayOfTime to DaysOfs, since both mean "whole days from the start".

I could add alias members to the enums so old call sites keep compiling. But that leaves two names for one value, and the other call sites are switching anyway, so I use the names directly. I still need to check that DaysOfs really carries the days-offset meaning, and search for any remaining references to the old names. A test should pin down three cases: a product-linked annotation on a non-rate-cum graph with a days-offset axis gets an X in days, a non-days axis gets an X as a date, and rate-cum graphs skip this branch.